The AI Assistant needs a way to be started from the app. It should launch the bundled AIAssistant.exe from the AI_Assistant folder next to the application. It should pass along the UI language, the app's mutex and process identifiers, the window caption and the connected pen's USB serial, so the assistant opens in the right language and binds to this app and device.

I want a single entry point, Utility.LaunchAiAssistant, that returns whether the launch succeeded. The command line it builds should follow a fixed shape: -lang_ plus the two-letter language of CurrentUICulture, then -mutex_AiVoiceWriter and -pid_AiVoiceWriter, then -caption_ plus Res.TitleMessage, then -connid_ plus GlobalEvent.UsbSerial. The executable sits at AppContext.BaseDirectory\AI_Assistant\AIAssistant.exe, and I resolve it from the base directory rather than the working directory so the launch does not depend on where the app was started. I still need to check what happens when UsbSerial is empty or when the exe is missing. Returning false in those cases seems better than throwing.

To test this, I put a tiny shell script where the exe is expected. The script writes its arguments to a temp file and renames it into place, so the test never reads a half-written file. The test sets ja-JP and a known serial, asserts that the launch returns true, then polls for up to about five seconds and compares the exact argument string. That pins down the argument order, the two-letter language code and the caption coming from the resources.